The race UI code is hard to read and easy to get out of step. The same limits and tuning numbers are typed in several places: the 50-lap cap in the lap stepper and in lap selection, the 9999 lap filter limit, the 1-second tyre change, the 0.12 speed-display smoothing and the 0.85 tyre warning. If one copy changes and another does not, they drift apart. Several locals also have misleading names, such as `layoutE`, `x2`/`y2`, `car2` and `myDeadline`, and one seed helper is named for ERS but also seeds weather. I want this tidied up with no change to behaviour.

Right now the settings screen reads `Event.current` into a local called `layoutE`. The name suggests a layout event, but the same variable drives MouseDown, MouseDrag and MouseUp handling for dragging mobile controls. The ERS ready panel is placed with `x2`/`y2`. The invite loop uses `i` as a count, not an index. `myDeadline` holds the seconds left to choose a tyre, not a deadline. The minimap loop calls each car `car2`. The podium computes `ph` and then sets `py = ph`, so there are two names for one value. None of this is wrong, but each name makes the reader stop and check. I will rename them to `currentEvent`, `panelX`/`panelY`, `count`, `myTyreSecondsLeft` and `other`, and drop `ph` in favour of `py`.

The bigger issue is the repeated literals. The lap stepper clamps to 50 and enables "+" while `value < 50`. Lap selection in the race game has its own `Mathf.Clamp(laps, 1, 50)` in `LapCount`. The leaderboard filter checks `f<=9999`. The pit panel estimates a tyre change as `1f`. The speed display blends with `0.12f`. The hint collector warns when `car.tyres.Index < 0.85f`. The stepper and `LapCount` must agree, or the menu could offer a lap count the game then clamps. The pit estimate should match the real service time wherever that is simulated. I will move these into `RaceSetup.MaxLaps`, `RaceSetup.MaxHistoryLaps`, `TyreConfig.ServiceSeconds`, `TyreConfig.DisplayResponse` and `TyreConfig.WarningIndex`. Each must hold exactly the current value (50, 9999, 1, 0.12, 0.85) so nothing changes. I still need to check whether the pit simulation already hard-codes its own 1-second figure and should use the new constant too.

I considered a simpler option: leave the literals and add comments. Comments do not stop drift, though. The lap cap is already duplicated across two files, so named constants are the fix that actually ties the copies together. I am putting them next to the types they describe, race setup and tyre config, rather than in a general constants class. That way a reader looking for the tyre warning threshold finds it with the tyre data.

The same cleanup reaches a few other files. `OnlineERSSeed` also seeds the weather RNG, so it becomes `OnlineSeed`. The `console` variable holding an `EngineSound` becomes `engineSound`. The gate-progress `previous` becomes `previousGate`. In the hint collector, the `arrivals` alias for `collected` goes away and the code writes to `collected` directly. It was the same list, so the output is identical. `rankBest` becomes `personalAverage`, because the value is the stored best divided by 5.

A few details need care. The filter error message still says "1–9999" as literal text, and the stepper comment still says 1 and 50. Those go stale if the constants ever change, so I will at least keep them in mind. In the podium code, the rectangle height `360 - ph` becomes `360 - py`, which is numerically identical because the two were always equal. The invite loop's condition `shown < count` is the same bound as before.

Tests should confirm that nothing moved. The lap stepper should stay clamped to 1–50, with "+" disabled at 50. `ChooseLaps` should clamp to the same range. The filter should accept 9999 and reject 10000 and 0. The pit estimate should read 1.0 seconds for a tyre-only stop. The tyre warning should appear below 0.85 and not at it. The podium blocks should still be 150, 125 and 100 tall.